The NFe services rely on placeholder stubs for the import declaration, the retEnviNFe response and the layout value objects. They compile, but they carry no real data. The services need working types for these: they must read import declarations, deserialize the authority's batch answer, and compare against layout codes.

This file is a temporary list of namespaces the services import, kept so they compile while the types are still being declared. Right now it holds empty declarations for Constants.VO, Infra.NFe.Conector, Infra.NFe.Services and Infra.NFe.Types.RetEnviNFe. It also holds two empty stub classes, DeclaracaoDeImportacao and the partial TRetEnviNFe. Those stubs have no members, so any service code that reads nDI, Adicoes, cStat or Item has nothing to bind to. The real types now live in their own files. Leaving the stubs here would clash with them: the non-partial DeclaracaoDeImportacao would be declared twice, and the partial TRetEnviNFe could not combine with a real class that is not declared partial.

So I drop those four namespace placeholders and both stubs. The rest stays: the other placeholders and the RemoteMobileDataTransfer.DTO partials are still needed. A test should check that the real types resolve. It should also check that RetEnviNFeDeserializer maps a sample retEnviNFe with protNFe into Item. The declaration reader should group additions and II fields under the right nDI, and it should throw on an unknown field.